The new 取费设置 (fee settings) page builds a fee template from the fee tables of the current unit project, but a fee list cannot yet take part in it. It offers only name lookup. The page needs each fee list to present its fees as data rows and to gather the rate arrays of those fees. A list also needs its own rate rows and notes, a fee code, and the code of the fee it is based on. Finally, it must be possible to copy a list into a template so that settings carry over without duplicate entries.

Today FyList is a collection of fee items with a lookup that matches an item by Name or BL. The template and store code on the new page expects every entry of a FeeTemplate to answer the same questions. An entry must give its data rows, its rate arrays, a rate list, static info, its fee code and its basis code, and it must be able to copy itself into a config. FyList has none of these, so the page cannot treat lists the same way.

I make DataList return the list itself rather than a copy, so that edits on the page land in the real fees. AllArrays flattens each item's FlList.AllArrays. The rate list only produces an array when its owner is an FyItem, and the order follows the order of the fees. The list-level FlList and FeeStaticInfo are lazily created and marked NonSerialized. They hold page state, not project data, and because of the null-coalescing getters they come back as empty objects after deserialization.

The fee code falls back in steps. It uses the owning FyItem's code, then the owning FyTable's name, then the list's own Name, and gives an empty string rather than null. The basis code is empty for an empty list. Otherwise it is the total row's code from GetHjItem, which may still be null, so that case also gives an empty string. set_bfl_bl just delegates to the list's FlList.

CopyTo first looks for another entry in the config that belongs to the same FyTable, using config.TableOf. Only when that finds nothing does it match on the fee code, and it never matches itself. With no match it adds the list. Otherwise it clears the matched list and adds this list's items, iterating a snapshot. I still need to check whether Add reparents items that are taken from the source list.

Tests should cover:
- CopyTo replacing by table, replacing by code, and adding when nothing matches;
- each step of the fee-code fallback;
- an empty basis code for an empty list;
- an empty FlList on first access;
- AllArrays following the item order.